The check for whether a '#' begins a complete placeholder ('#', one digit, '#') is copied inline into many loops. There are three in the mail value object, one in the system message view and five in the common report view. Every copy repeats the same bounds and digit comparisons, so any fix or tweak has to be made in every place, and the copies can drift apart. The rule should be defined once and shared, with placeholder handling unchanged everywhere.

Every substitution loop does the same thing today. It finds a '#', then skips it unless three things hold: the index plus two is still inside the string, the next character is between '0' and '9', and the character after that is '#'. The condition is written out in full each time. Only the variable names differ, such as pFrom, pTitle, pMessage, tInfo, strTitle, strDesc and strInfo. The risk is a slip in one copy, for example a '>' where '>=' belongs in the bounds test, which would read past the end or skip a valid placeholder.

I'll add a public static helper on MailVO that takes the text and the index and returns true only for a complete placeholder. It is the exact logical negation of the current skip condition: nIndex + 2 < Length, a digit at nIndex + 1, and '#' at nIndex + 2. Each call site then becomes "if not a placeholder, skip". I'm putting it on MailVO rather than in a new utility class because the mail code already owns this format and the views already depend on MailVO. A regex-based rewrite would change more than I want. The single-digit limit stays, so indexes above 9 still can't be addressed, as the comment in MailSystemMessageView notes.

The other call sites must all switch to MailVO.IsPlaceholderAt. A test should pin down the edge cases: a '#' at the last or second-to-last position returns false, "#5#" returns true, "#a#" and "#12#" at the first '#' return false, and a '#' that ends one placeholder is rejected as the start of another when a digit doesn't follow it.